Log file paths are built by gluing strings together with a hard-coded Windows backslash. This breaks if the application runs somewhere that separator is wrong, or if the base directory lacks a trailing separator. The log folder and daily file path should be formed portably and reliably.

Right now GetFileName concatenates AppDomain.CurrentDomain.BaseDirectory, the literal "log\\", the date formatted as yyyy-MM-dd, and ".log". Write then recovers the folder with Path.GetDirectoryName before calling Directory.CreateDirectory. The hard-coded backslash only works on Windows. It also silently depends on BaseDirectory ending in a separator. Path.Combine handles both cases, so I'll build the log directory once with it and combine the dated file name onto that.

Since I have logDir in hand, I can pass it straight to Directory.CreateDirectory instead of deriving it back from the file name. GetFileName becomes a one-off, so I'll inline it and drop it. It is public, though, so I still need to check that nothing else in the project calls it. The comparison against mFileName for daily rollover keeps working because both sides are built the same way. A test should check that a message produces a file under a "log" subfolder named by its date, and that a date change opens a new file.